With the DevicesMock settings there is no way to run the add-on with a simulated document scanner. The document-scan flow always expects the real ARH reader, so without the hardware it cannot be developed or demoed. When DevicesMock:Scanner is true, the simulated scanner should serve document scans in place of the ARH reader. When the setting is off, behaviour should stay as it is today.

Right now Startup calls CardRegistration.RegisterServices and ScannerRegistration.RegisterServices and adds nothing that depends on the mock settings. The card side is already getting its mock wired in: CardServiceMock becomes an ICardReaderService, and its IsConfigured reads DevicesMock:CardRead through IOptions<DevicesMockConfig>. For the scanner, the scan path probably resolves a single IDocumentScannerProvider and IArhDocumentScanner, so the mock needs to replace those, not sit next to them.

In ConfigureServices I read the DevicesMock section as DevicesMockConfig. If Scanner is true, I register ScannerServiceMock for both IDocumentScannerProvider and IArhDocumentScanner after ScannerRegistration runs. Because it comes last, a single resolve returns the mock. I chose this over an IsConfigured-style opt-in like the card mock because the consumers of these two interfaces probably take one instance, not an enumerable. That still needs checking, along with whether anything enumerates these interfaces and would then see both implementations. If the section is missing, the null-conditional leaves the real registrations in place.

ScannerServiceMock has to implement both interfaces, and the new usings for Hardware.Common, Scanner.DomainServices and Scanner.Services must be added. A test should build the service provider with the flag on and with it off, and assert which implementation resolves for each interface.